The test projects each keep their own copy of the same two helpers: one that runs code as the logged-in editor, and one that reads a master-database item regardless of access rights. The media, desktop and print job tests have drifted apart in how they do this. They should share a single definition so the suites behave the same way.

In the media job helpers, AsEditor wraps the test in a UserSwitcher built from UserHelper.GetUser("editor"). Item(path) opens the master database under a SecurityDisabler and Id returns that item's ID.Guid. The desktop tests repeat the same pair as private As and Item methods. The print jobs' Content class has its own Editor, which switches to @"sitecore\editor" with the authenticated flag set, and a Find that also takes a language. These are three near-copies. SiteFolder already holds the shared Run fixture, so it is the natural home for one Editor() and one Item(pathOrId, language = "en"). I take the print jobs' variants, since they are the most general.

Media's AsEditor and Id then call those shared helpers, and the Sitecore configuration, security and item imports go. Two things probably differ and still need a look. GetUser("editor") may not resolve to exactly the same account or login state as @"sitecore\editor" with the authenticated flag. Item now fixes the language to "en" instead of the context default. The media, desktop and print tests should all still pass, especially the workflow-state reads.